The control address editor has no test coverage for the Reset and Control rows that the device type tags page loads for tags that ship without commands. For a MODBUSTCP device, opening the editor on such a row, setting a register and a single bit, and pressing OK should finish with no warning dialogs. The row's command column should then hold "WR:1:0:4:500/XXXXXXXXXXXXXXX1" (COMMAND for reset rows, ONCOMMAND for control rows). A regression test is needed so that later editor changes cannot quietly break editing of these shipped rows.

The existing tests drive frmEditAddress on hand-built rows, mostly free-form and deadband cases, and press OK by reflecting into buttonOk_Click through ClickOk. None of them uses a row shaped the way ucDeviceTypeTags fills its ResetTags and ControlTags grids. Those rows matter most for control editing. A control row's NORMALLYCLOSED checkbox is disabled, which makes it a Momentary command. A reset row writes its result to COMMAND rather than ONCOMMAND. If the editor mishandles either shape, nothing would catch it.

I won't try to call the page's LoadDataGrid directly. It probably depends on loaded profile data that is awkward to set up in a unit test. Instead I copy what it does for a tag with no command. I call LoadSetupOptions(1), take each tab's dataGridView, and run the MODBUSTCP address parser's ValidateAndPopulateRow to get the values and the list of columns to disable. I add the row, set its Tag (the "9_3" and "8_2" values look like tag identifiers, though the exact meaning is unclear), and set Enabled to false on each listed clsDataGridViewDisableCheckBoxCell. Looping over both tabs with their target column names keeps one test for both cases without copying the body.

In the editor I assert IsReady and show the form. I set updownReg1 to 500 and click btnBM10, which should select the bit that ends up as the trailing 1 in the sixteen-character mask. Then I press OK, call UpdateRow, and check the result. The expected string pins the write prefix, the register, and the mask all at once.

The risky part is OK itself. If validation decides something is wrong, it opens a dialog, and a modal dialog in a test just hangs. So I'm adding a helper that snapshots Application.OpenForms before the action. A WinForms Timer ticking every 50 ms then closes any new form whose DialogResult is still None by setting it to OK, and records its caption. This works because a modal loop still pumps messages, so the timer keeps firing while the dialog is open. The helper returns the captions, and the test asserts the list is empty. That turns "a warning appeared" into a clear failure rather than a hang. It only sees dialogs that are real Form instances in OpenForms. I still need to check that the editor's warnings go through such forms and not a native message box, or the helper would miss them.

Both grids are disposed with the page via the using block, and the editor is disposed after UpdateRow. I read the cell only after the editor has been disposed, which confirms the value was actually written back to the grid row. No production code needs to change. If the test fails, that failure tells me where the editor needs fixing.